The unscaled readings in Form4's tree view (exterior temperature, evaporator temperature, interior temperature, GMV speed and surface compensator) each multiply the parsed byte by a factor of one that is written as an explicit decimal conversion. The same wording appears in two separate frame-handling blocks. It is noisy and makes those lines harder to read next to the genuinely scaled ones, such as water temperature and mixing flap position. I want these expressions written more plainly in both places. Every displayed value must stay exactly as it is now, for example 0x2A still showing as "042".

Right now each unscaled channel is built the same way. Strings.Mid takes two hex characters out of frame_2 at a fixed position: 42, 45, 51, 54 or 60. Conversions.ToDecimal parses them with an "&h" prefix, the result is multiplied by Convert.ToDecimal(1), and Strings.Format renders it with "#000". The existing comment says it directly: multiplying by 1 leaves the raw byte unscaled, so 0x2A shows as "042". The same five lines appear a second time in the later block that fills TreeView1.Nodes[5].Nodes[8] through [14], and there they carry no comments.

Nothing here is broken in behaviour. The need is legibility. Convert.ToDecimal(1) is a method call wrapped around a literal, and it makes these lines look more involved than their scaled neighbours. Those neighbours really do something: the water temperature line converts to double and applies 0.549 and minus 20, and the mixing flap line applies 0.006944. Anyone scanning for the scaling rules has to stop and confirm that the extra call does nothing.

I will replace the factor with a plain integer literal 1. In C#, decimal times int promotes the int to decimal through the implicit conversion, so the product stays a decimal with the same value. Strings.Format gets the same type and value and applies "#000" the same way.

I considered two other forms that the surrounding code suggests. One is to drop the multiplication altogether. But the existing comment explains the unscaled reading in terms of multiplying by 1, and keeping a factor leaves an obvious place for a calibration value if one of these channels ever needs scaling. It also keeps the five lines shaped like their scaled siblings. The other is to follow the scaled lines and go through Convert.ToDouble. That changes the type handed to Strings.Format for no gain, and it brings in floating-point representation where the value is an exact byte. So I leave the water temperature and mixing flap lines alone, including their double arithmetic.

Both blocks need the same edit so they stay in step. I will check that every occurrence of the decimal-one pattern under Nodes[5] is covered: Nodes[8], [9], [11], [12] and [14] in each block, and no others. The FLGP lines just above are raw substrings and are not involved. Edge cases are the byte extremes. 0x00 must still render "000", and 0xFF must still render "255", which fits the three-digit pattern because a single byte never goes past 255. If Mid returns something that does not parse, the failure comes from Conversions.ToDecimal before the multiplication, so the behaviour there does not change either.

A test should feed a frame_2 string with known bytes at the relevant positions and check the node texts in both handling paths. It should pin 0x2A giving "042" for an unscaled channel and 0x80 giving "050" for water temperature. It should pin 0x80 giving "001" for the mixing flap, plus "000" and "255" for the unscaled boundaries. The main point is that the output text for every node matches what the current code produces.